ConvertXmlToPdf carries leftover clutter. It computes a path with the extension stripped and never uses it, and it names its return code the uninformative `i`. Both make the method harder to read. The cleanup should leave the return value and the error behavior unchanged.

Right now ConvertXmlToPdf builds `v2` by replacing `Path.GetExtension(pdfPath)` in `pdfPath` with an empty string. Nothing reads it afterward, so it is dead work. It also has a side effect: if `pdfPath` were null, that line would throw inside the try block, and the method would log the message and return -1. After the cleanup, a null `pdfPath` gets as far as wherever the document is saved, which probably still fails inside the try. Even so, that is a slight shift in which exception message gets printed. With `v2` gone, the file no longer uses `System.IO`, so the using directive can go too. The similar converter in the other namespace has the same pointless `output.Replace` call and should get the same cleanup.

I am renaming `i` to `result` rather than returning literals from each branch. That keeps the single exit point and the comment saying it stays 0 unless the catch runs. A test should pin down that a valid XML/PDF pair returns 0 and that a failing input returns -1.